Several test classes each carry their own private copy of the reflection helper that delivers key, mouse and other events to a Windows Forms control through its protected On... method. One class calls its copy Raise. The copies should be consolidated into one shared helper so they don't drift apart.

Right now this manager test class defines its own private static Send(Control, string, EventArgs). It looks up the non-public instance On... method on the control's runtime type, matching the exact EventArgs type, and invokes it. The same body appears in the grid, calibration grid and suite test classes. The node editor tests have a variant called Raise that looks the method up on typeof(Control) without a parameter-type match. I'm moving Send into one internal static class in the DORLATIX.Tests namespace. Each file then imports it with a using static directive, so call sites like Send(control, "OnMouseDown", ...) stay unchanged. A base test class would also work, but xUnit test classes don't share a base here, and using static needs no inheritance.

In this file I remove the private Send and add the using static for DORLATIX.Tests.ControlEvents. If a local copy were left behind it would shadow the imported one, so every copy has to go. The System.Reflection import here may now be unused and still needs a look. Switching the node editor tests from Raise to Send changes the lookup from typeof(Control) to the runtime type with an exact parameter match. Those tests should still pass, which is worth confirming. No new test is needed beyond the existing suites still passing.